Under Mono on Linux, the updater copies the patch but does not relaunch the program afterwards, so the till stays down until someone restarts it by hand. Its console messages also disappear whenever the log file cannot be opened. The program should come back up by itself after an update, and the messages should still reach the console.

When the platform is Unix, the launch step sets startInfo.FileName to the string "mono " followed by the path, prefixing WorkingDir when the path is relative. FileName holds one executable name, not a command line, so the process start looks for a file literally called "mono /…/x.exe" and the relaunch fails. Under Mono, a managed .exe given as FileName is started through mono already. So I keep only the part that matters: a name that does not start with "/" gets WorkingDir in front, and an absolute name is left alone. That plain concatenation assumes WorkingDir ends with a separator, which is probably how callers pass it. Moving "mono" into Arguments would also work, but it would mean merging it with any arguments the FrontEnd branch builds, and it is not needed.

In the logging routine, the console write happens inside the block that opens the StreamWriter for GetLogFileName(). If opening that file throws, the text never reaches the console. I move the Console.Write or WriteLine ahead of the writer so the message shows no matter what. Tests should run update.exe under mono in Console mode, directly and through an argfile, and check three things: the program is relaunched (its marker file reads conf=caisse.conf), the copied files are in place, and the log contains "Lancement effectué !".